Bucket identifier validation currently accepts a valid-looking identifier that ends with a trailing newline, such as "a-b\n". It should reject any candidate that has characters, including a newline, after the final letter or digit, so malformed identifiers cannot get through.

BucketIdPattern anchors the identifier with ^ at the start and $ at the end. In .NET, $ matches at the very end of the input and also just before a final newline. So "a-b\n" passes the check even though the documented rule allows only a lowercase letter or digit at each end, with 3 to 63 characters in total. The character class cannot catch this, because the newline sits after the anchor point and is never consumed.

The fix is to replace $ with \z, which matches only at the absolute end of the input. I am not adding RegexOptions.ECMAScript or a separate trim or length check. \z fixes the anchor directly, and the pattern and the comment stay aligned. Other regexes in the project that use ^…$ for validation probably have the same issue and still need a look. A test should reject "a-b\n" and "a-b\r\n", and still accept "a-b" and reject "ab", "-ab" and "Ab".